Releasing the gamepad left stick does not stop the player. After the stick returns to center, the character keeps moving, and probably keeps animating, in the last pushed direction. Letting go of the stick should bring movement input back to zero so the player stops.

The move action is created in code with a single `<Gamepad>/leftStick` binding, and only its `performed` event is subscribed. `_OnMovePerformed` therefore runs only while the stick reports movement. When the stick goes back to the center, the action fires `canceled` instead, nobody handles it, and `moveInput` keeps its last non-zero value. The handler probably reads the value from the callback context. On cancel that read should give the default, zero. So the simplest fix is to subscribe the same handler to `canceled` as well, rather than writing a second handler that clears `moveInput` by hand or polling the action every frame.

The teardown has to mirror this. Next to the existing `Disable` and `performed` unsubscribe, `canceled` also needs to be unsubscribed so no callback reaches a destroyed component. I still need to check that `_OnMovePerformed` does not assume a non-zero vector, for example by normalizing it or setting facing from it. A test should push the stick, release it, and assert that `moveInput` returns to zero.